The brand setting dialog misbehaves in several ways. A brand read can report success while the brand code it holds is still the old value. After the dialog has to reopen the serial port itself, write replies are never picked up. Text typed into the brand box that matches no item gets past the check. Pressing write while a read is still retrying leaves two workers on the same port. Leaving the dialog does not release what it held. The dialog should read and write the brand reliably and reject brands that are not in the list.

Right now the receive handler for the 0x81 reply at address 0x1C sets CReceiveState.ReceiveStateReadBrand to 数据收到 before it copies buf[6] into brandCode. Another thread uses that state to decide that the terminal has answered, so it can act on brandCode before the new value is there. I will assign brandCode first and signal after it. When the write click finds frmmain.sPortRS232 closed, it opens the port but never attaches sPortRS485_DataReceived, so the frame goes out and the reply is lost. I will attach the handler right after Open succeeds, as the other parameter dialogs are also set to do. The main form probably detaches before it attaches, but that should still be checked.

The brand check only rejects empty text. Free text typed into cmbBrand leaves SelectedIndex at -1, and the code built from it is probably meaningless. I will also reject a negative SelectedIndex, with the same "请选择品牌！" message and focus, before any flags change or any thread starts.

Before setting writeParamFlag and clearing readParamFlag, I will abort thAutoTest if it exists. Otherwise a read that is still retrying keeps using the port next to the new write thread. Flag changes alone cannot stop a loop that is already running. On return, the dialog already aborts the thread and closes the port. I will add frmmain.Dispose() before BackMainFormEventHandler, matching the other dialogs.

Tests should pin down four things: a successful brand read exposes the reply's code, typed text that matches no item is refused without sending anything, a write started during a read leaves only one worker, and a write after the dialog reopens the port receives its reply.